Loading the remotes from a backup copy into a dual-band receiver does nothing. No remote records reach the device, while the same operation works on single-band receivers. The presenter should treat a receiver that reports both radios as having both on board, so that restoring remotes from a copy also works for dual-band units.

When the basic properties arrive, the presenter derives shr433Onboard and shr868Onboard from radioConfig. Today only 1 or 4 count as 433 and only 2 or 5 count as 868. A dual-band receiver, probably radioConfig 3, sets neither flag, and 6 does not set the 868 flag. The backup-copy load path probably depends on these flags to decide which remotes to send, so on such a receiver it silently skips them. The fix belongs where the flags are set: 3 should mark both bands and 6 should mark 868. Special-casing dual-band in the load routine would leave every other reader of these flags wrong. SetReceiverIndicator already takes the raw radioConfig, so it needs no change. I still need to check whether other radioConfig values exist that these tests miss.

For the test, I copy the simulated receivers file and change the entry "&0008=B" to "&0008=C", which probably makes the receiver report the dual-band configuration. I point the environment variable at the copy and call SimulatedReceiver.Reload(). Then I connect, open and load a backup copy with only remotes selected, and wait up to 10000 ms for at least one UpdateRemoteRecord call.